When the beacon activity is destroyed, it still stays subscribed to the static Quarerel.Core.Notification.Up event. The dead activity is kept alive and can still receive push notifications. Teardown should unsubscribe it from the event, just as it already does for the beacon notifiers.

During setup the activity subscribes PushNotification to the static Quarerel.Core.Notification.Up event. It removes the handler first, so that this one instance never holds two subscriptions. The comment there claims this protects against recreation, but that is wrong. A recreated activity is a new instance, so removing its own delegate does nothing about the old instance's delegate. The static event keeps every destroyed activity reachable, and each of them runs PushNotification against a torn-down UI. The teardown method already unsubscribes EnteredRegion, ExitedRegion and RangingBeaconsInRegion, but it never touches Notification.Up.

I'll add the unsubscribe next to the others in that teardown method and keep the remove-then-add in setup. I'll also reword the setup comment so it says the destroy path does the cleanup. A test should recreate the activity and check that a single Up raise reaches only the live instance.